The fighter control popup lets the player defend, undefend, die or unlock a card, but there is no way to shift a fighter along its own field. Players need left and right buttons in the popup that move the selected card one place in that direction. Pressing either button should also close the popup, as the other actions do.

Today the control popup wires its buttons (BtnUnDefend, Die, BtnUnlock and the others) to handlers that send a player act and then call CloseControl. The card layout has BtnLeft and BtnRight entries in Data, so I hook them to one shared handler that takes an offset of -1 or 1. FighterAct is not enough for a move because it does not carry a target position. So the handler builds its own EventData with E_PlayerAct.Move and E_Player.My. It puts the target index in m_IntValue, computed as the card's current index in PlayerEntity.m_DicCard[E_CardPos.Field] plus the offset. It adds the card to Actor, then fires QuickMsg.TriggerPlayerEvent. I also notice ClickUnlock already closes the popup, like its neighbours, so it needs no extra CloseControl.

At the ends of the field the index becomes -1 or one past the last slot. I leave the bounds check to the receiver, which probably means PowerFighterBase, and I note that in the doc comment. I still need to confirm that PowerFighterBase actually rejects out-of-range values and handles the Move act. Tests should pin moves at both edges being no-ops, a middle card swapping places, and the popup closing afterwards.